The On.* hook classes, such as On.TMPro.TMP_TextUtilities, declare the orig_ and hook_ delegate types in the same class body as the events that use them. For large targets this buries the event accessors under long runs of delegate declarations, and the layout does not let the delegates be kept apart from the events. I want the delegate types declared separately from the events, across all the On.* hook classes. Every public name, nesting and signature that hook authors rely on, like TMP_TextUtilities.hook_FindNearestLine or LineSegment.hook_ctor, must stay exactly as it is.

Right now On.TMPro.TMP_TextUtilities is a single public static class. It holds the hook events, each of which resolves its target by reflection on every add and remove. The same body also holds every orig_/hook_ delegate pair those events use, each marked EditorBrowsable Never. The nested LineSegment class works the same way: its ctor event sits next to orig_ctor and hook_ctor, where self is a ref System.ValueType. The same mix shows up in the other hook classes, including RemotePlayerHudMarkerManager, SnakeBossSyncer, Canvas with its nested WillRenderCanvases, and BackgroundPosition with PropertyBag and KeywordProperty.

The need is about structure, not behaviour. Delegate declarations and event accessors change for different reasons, but sharing one class body keeps them in one file. The cleanest way to split one type across files without changing its public identity is a partial class. I will mark TMP_TextUtilities and the nested LineSegment as public static partial, and take the delegate declarations out of this file. They will then be declared in another part of the same partial classes. Hook authors still write On.TMPro.TMP_TextUtilities.hook_X and TMP_TextUtilities.LineSegment.hook_ctor.

I considered the other route the code seems to offer: moving the delegates into a separate static class or namespace. That changes their fully qualified names, which breaks every handler that names orig_ or hook_ types. It also forces the events' signatures to be rewritten. Partial classes leave the event accessors untouched: hook_ctor and the other delegate names still resolve by simple name inside the class. The reflection lookups, binding flags and parameter type arrays stay byte-for-byte the same.

There are edge cases to watch. Every part of a partial type must carry the partial modifier. That applies at each nesting level, so LineSegment must be partial too, and so must WillRenderCanvases, PropertyBag and KeywordProperty in the other files, even where a part ends up holding nothing. The relocated delegates must keep their exact signatures. That includes the out Vector3 worldPoint and out CaretPosition cursor parameters, the ref ValueType self on the struct constructor, and the uint returns on GetSimpleHashCodeLowercase and GetHashCodeCaseInSensitive. It also includes uint rather than char on ToUpperASCIIFast, and the position, line, camera, visibleOnly order on FindNearestCharacterOnLine. The EditorBrowsable Never attribute and the explanatory doc comments should travel with the delegates, so the guidance about orig, out parameters and boxed self is not lost. The CS0108 pragma at the end of this file stays where it is.

This only compiles if the delegates really are declared in the matching partial parts, in the same namespace and nesting. Otherwise hook_ctor, hook_FindNearestLine and the rest become unresolved. So I need to make sure the companion declarations exist for every class I make partial here and in the other On.* hook classes. I also need to check that no delegate ends up declared twice.

A test should pin down the public surface. Every previously available delegate type should still exist under its same nested name, with identical parameter types, including by-ref and out modifiers, and identical return types. Each event's add and remove accessor should still accept the corresponding hook_ delegate. A build of a consumer that subscribes a handler to a few representative events would cover this well: one with an out parameter, the LineSegment constructor, and one uint-returning method.